In the full and csv reports, every file is listed by its full path, even when the scan is run without asking for paths. Rows come out long and hard to compare across machines or install folders. When paths are not requested, a file should be identified by its file name alone. When paths are requested, the full path should still be printed. The csv layout of 13 fields per row must stay the same.

Right now WriteCsvItem and WriteFullItem always print item.AssemblyPath as the first csv field or the header line of the full report. The csv and full report writers already receive an includePath flag, but they never pass it down to the per-item writers, so the flag has no effect on these formats. I'll add includePath as a parameter to both item writers and choose between AssemblyPath and Path.GetFileName(AssemblyPath). Deciding this once per item is simpler than trimming paths later in the caller. For csv, the same choice has to reach both the managed and unmanaged branches, otherwise native rows would still show full paths.

The existing report test runs with only /path and /format, and it currently matches on Path.Combine(folder, ...). I'll change it to look for the bare names "x86.exe" followed by the newline and "\tVersion=" in full output. In csv, rows should be selected by a "native.exe," or "x86.exe," prefix, with the trailing comma so the match can't hit a longer name. The checks that each row has 13 fields and that the x86 CLR flag columns are right should stay as they are. I still need to check what sets includePath by default, and whether any caller depends on getting full paths.